Units keep levelling up after they cross their first upgrade threshold, because experience is never spent when they level. Team A is also paid upgrade gold even at the level cap. Each upgrade price's worth of experience should buy exactly one level and one gold payment, and nothing should be paid at the cap.

In F5's AddExp, __exp accumulates and is compared against Util.GetUpgradePriceWithNameAndLevel("F5", __level). Nothing subtracts the price afterwards. Once the threshold is crossed, every later AddExp call passes the check, pays team A gold and calls Upgrade, until the level hits the cap. Upgrade probably returns early at MAX_LEVEL_INGAME, but the gold is paid before that in AddExp. I'll gate the branch on __level < BaseData.MAX_LEVEL_INGAME and subtract the current price from __exp inside it, so the leftover carries forward. It remains at most one level per call. I'll use the price for the level before the upgrade, which is the one already fetched.

The same pattern exists in F1–F4, C2 and C3, so each AddExp gets the same fix. C3's Upgrade should also divide attack by missleCnt as Init does. A test should give each unit type the level-1 price, then one less than the level-2 price, and expect level 2 with one payment. One more point of experience should give level 3 and two payments. At the cap, extra experience should change neither the level nor the gold.